In the gas density uncertainty budgets (line and standard/base density from molecular weight), the sensitivity coefficient for the gas constant R is wrong by a factor of R². Density is ρ = P·MW/(Z·R·T), so the R coefficient should equal −ρ/R in both budgets, and the R contribution to the combined uncertainty should be correct.

Both sensitivity routines compute ρ = P·MW/(Z·R·T). The MW term, P/(Z·R·T), is right. The compressibility term, −P·MW/(Z²·R·T), is also right. The R term, however, is −P·MW/(Z·T). That is missing the R² that comes from differentiating 1/R, so it is dimensionally off and numerically about R² ≈ 69 times too large. The five-element routine has the same error under its confusing local names, where m is the R coefficient. I keep those names and the return order, because the comments already record what each slot means and other code probably indexes by position.

The fix divides by R·R in both places. That gives −ρ/R, matching the style of the compressibility term, which is −ρ/Z. A test should build the block and read the R sensitivity from row 3 of the "Line Density" table and row 1 of the "Standard Density" table, column 6. It should assert that each equals the negative output density divided by R in J/(mol·K), to six places.